The form-building code for add and edit customer screens reaches the AddCustomer service through a bare `Services` name. Elsewhere the JsonForm controls reach services through the `IOC` container. The bare name should be replaced so the edit-only update-defaults switch and its dropdown handling keep working.

The bare `Services.AddCustomer` is used in two places. One is the section-building branch that checks `IsEdit` before looking for the `AE_CDFSELECT` element. The other is `Picker_SelectionChanged`, which reads `DefaultCusDefault` and `IsEdit` to decide whether the picked text differs from the default. Nearby controls already call `IOC.Services.DriversLicense`. My guess is that `Services` here no longer resolves to the container, or resolves to something else, so these references probably break the build or bind to the wrong thing.

I could add a using alias, but an alias named `Services` could collide with a namespace of the same name. Writing out `IOC.Services` in full matches the rest of the code and leaves nothing ambiguous. The logic itself doesn't change. On add screens there is still no extra element and the handler still does nothing. On edit screens the handler fires only when the selected text differs from the default. A test should check both cases: the switch appears on edit and is absent on add, and picking the default value does not trigger the handler.